Binary serialization of spell types does not round-trip. Saving to a zip file compresses the data twice. The plain and zip byte-array serializers have their behaviour swapped. Loading from a byte array fails because the readers start at the wrong position. The plain binary reader also decodes nested objects in the version-safe format. Separately, when a mod changes a spell's rarity, required spell or spell class in place, the nested object gets the parent's mod data, and it crashes if the field is null. Every writer should pair with its same-named reader, and in-place mod updates should be correct and tolerate nulls.

The serializer entry points are crossed today. The parameterless `SerializeBin()` compresses its buffer, and its own doc comment admits that the Zip-named overload returns raw bytes. `SerializeToBinFileZip` then calls `Utils.CompressData(this.SerializeBin())`, so the file ends up compressed twice. Meanwhile `DeserializeBinZip` decompresses only once, and `DeserializeBin(byte[])` does not decompress at all. The comment tells callers to pair readers with "the matching writer", but the names point the wrong way. I'll swap the bodies so `SerializeBin()` returns `bw.ToArray()` and the Zip overload returns the compressed array. I'll also drop the comment that documented the swap. That is simpler than renaming methods or teaching every reader to guess. It also makes the file writer compress exactly once, which matches its summary once I fix that wording.

The second problem is at the start of the stream. Every nested object in the reader is read as a save id, then a `ClassCreator.Create(br.ReadString())`, then the object's own data. The byte-array readers hand the buffer straight to the stream-based `DeserializeBin(br)` or `DeserializeBinVersionSafe(br)`, so they start one string early. This probably means the stream-based `SerializeBin(bw)` writes a leading string, most likely the type name, before the fields. I still need to confirm that in the writer. If so, the fix belongs in all six byte-array entry points: `DeserializeBin`, `DeserializeBinZip`, `DeserializeBinVersionSafe`, `DeserializeBinVersionSafeZip`, and both static `DeserializeObject` variants. Each should consume that string before delegating. Skipping it there rather than inside the stream methods keeps the stream methods usable for nested reads, where the caller has already consumed the type name.

Third, the non-version-safe `DeserializeBin(GBufferReader)` calls `DeserializeBinVersionSafe(br)` on every child. That covers ElementCosts, Abilities, SplashAbilities, SelfAbilities, Rarity, EssenceCost, DeckElements, RequiredSpell and SpellClass. The two formats are presumably laid out differently, so a plain stream gets misread as soon as it reaches a child. Each child call should be the plain `DeserializeBin(br)`. I'll keep registering the object with `AddToReadObject` before its fields are read, so self-references inside a child still resolve. I'll also leave the version-safe path's own child calls as they are.

Fourth is the mod loader. In the Rarity, RequiredSpell and SpellClass branches without a ValueID, the existing object is updated with `LoadMod(sr)`. That is the spell's own mod item, not the nested item, so the child reads the parent's fields. It also throws when the field is null. The branch already has `linkItem` for the nested item, so I'll pass that instead. I'll guard against null and leave a null field null rather than creating one, because there is no type name in that branch to create from. I'll update the comments, which currently say the field "must already be non-null" or "must already exist".

Edge cases to keep in mind: a child whose type name does not resolve leaves `tmp` null and is still added to its list, which is unchanged. A saved zip file from before this fix was double-compressed and won't load with a single decompress. I should check whether any stored data needs migrating. Callers that relied on `SerializeBin()` returning compressed bytes, or on the Zip overload returning raw bytes, need a look too. I should also check whether sibling classes share the swapped pattern, since this override probably mirrors a generated base.

Tests should cover four things. Each writer/reader pair should round-trip a spell with populated nested lists, Rarity, RequiredSpell and SpellClass: plain bytes, zip bytes, the file path and both static `DeserializeObject` variants. The file written by `SerializeToBinFileZip` should decompress exactly once into the plain bytes. A mod item that targets a nested Rarity without a ValueID should change the Rarity from its own fields, not the spell's. The same mod against a null Rarity should neither throw nor create one.